The EXFOLDERVIEWLib interop wrappers mark members with bare integers such as TypeLibFunc(64) and TypeLibFunc(1), and interfaces with TypeLibType(4288) or TypeLibType(4096). A reader has to know the COM flag values by heart to see that a member is hidden or restricted, or that an interface is dual and dispatchable. I would like every one of these attributes to state its meaning by name, in the collection class and across the matching interfaces and event interfaces. The metadata the runtime sees must stay exactly as it is.

In this collection class, the members _InternalAdd, _InternalRemove, _GetHandle, _SetHandle and RemoveAll each carry TypeLibFunc(64), and GetEnumerator at DispId -4 carries TypeLibFunc(1). The attribute has an overload that takes TypeLibFuncFlags, and in that enum 64 is FHidden and 1 is FRestricted. So I can write the attributes with named enum values and the emitted flags stay the same. The doc comments already say the members are hidden, and the code should say so too, rather than leaving readers to work it out from a number. A comment in the item class even explains that "TypeLibFunc 64 marks these members hidden", which shows how opaque the numbers are.

I could add a comment next to each number instead, but that duplicates information the enum already carries, and comments drift. Named flags cost nothing at runtime and are checked by the compiler. For the interfaces, I write 4288 as FDual | FNonExtensible | FDispatchable, since 64 + 128 + 4096 = 4288, and 4096 alone as FDispatchable. I have to check each of these sums carefully, because a wrong flag would change the type library behaviour silently.

The same change belongs in the IExShellFolders, IExShellFolder, IExFolderView, IExFolderCombo and _IExFolderComboEvents interfaces and in the item class, so the whole library reads the same way. InterfaceType(2) on the events interface is also still numeric, and I am leaving it as it is for now. Attribute order, DispIds, MethodImpl settings and the custom marshaler string all stay unchanged.

A test can use reflection to read TypeLibFuncAttribute.Value on these members and TypeLibTypeAttribute.Value on the interfaces. It should check that they still equal 64, 1, 4288 and 4096.